In SelfBlockService, the add and import paths each store the result of TryToCommitment in a local named lock_ and then test it on the next line. The name is unclear and hides what the boolean means. It should read as a direct check that the commitment could be resolved, with no change in behavior.

Both the add path and the import path call SelfBlocks.TryToCommitment(commitment, now, out var c). They assign the bool to lock_ and refuse on the following line when it is false. The add path returns BlockAddResult.Refuse(BlockAddFailure.Invalid) and the import path returns BlockImportResult.Fail(BlockAddFailure.Invalid). The name lock_ suggests a lock object, not a success flag, and the trailing underscore only avoids the keyword. I could rename it to something like resolved, but nothing reads the variable after the check. Folding the call into the if condition removes the name altogether and matches the usual Try-pattern idiom. The out variable c still flows into the code that follows.

Behavior stays the same. The check still runs after _now() and, in the import path, after the null check on values. It also still runs before _store.Load(), so a commitment that cannot be resolved is refused without touching the files. Existing tests for an invalid commitment returning Invalid on both add and import should keep passing. They should also confirm that nothing was written.